The TableSynch data-access code uses misleading local variable names. In Insert, the integer identity read back from the stored procedure is held in a variable named strResult, as though it were a string. In GetById, the loaded record is called objRecoder, a misspelling. These names mislead readers, so they should be corrected. The same cleanup is wanted across the other TV data-access classes, and behaviour must not change.

Insert calls TV_TableSynch_Insert and adds an Int32 out parameter, @ReturnValue. After ExecuteNonQuery it passes that value through Convert.ToInt32 and returns it. The local holding it is declared int but named strResult, a leftover string prefix that suggests the wrong type. GetById starts objRecoder as null, assigns Populate(oReader) to it when the reader yields a row, and returns it. The name is a misspelling of "record". I am renaming these to intResult and objRecord. Both are locals, so the public signatures, the stored procedure names and the parameter names all stay as they are. No caller needs to change.

The same patterns recur in sibling classes: strResult and objRecoder in TourPict, intIdenity in FacilityType and HotelAccom, and a Database local named sh in HotelBoard. I am fixing those in the same pass so the layer reads the same throughout. Other DAL files probably repeat these names too and still need a look. Nothing here changes behaviour, so no new test is needed. Existing Insert and GetById tests should pass unchanged, including GetById returning null when no row exists.